When Wrench Xchange is enabled, a system config row with an empty SYSTEM_ID or empty ORG_EMAIL is not reported. No validation message is added for either field. Blank values should produce their validation messages, just as missing values do, so misconfiguration surfaces early.

Each field is currently checked two ways: whether oDSSysConfig.Tables[0].Rows[0]["SYSTEM_ID"] (or "ORG_EMAIL") is null, or whether its string length is less than zero. A length can never be negative, so the second half of each check is always false. An empty string therefore passes. The null test is also weak, because a database null in a DataRow is probably DBNull.Value rather than null. Its ToString() gives an empty string, so that case slips through as well. The fix is to compare the length with zero. That catches both blank strings and DBNull values that become empty text.

I am keeping the existing null checks and the message codes VALIDATE_XCHANGE_ENABLED and XCHANGE_ENABLED_ORG_EMAIL as they are. Whitespace-only values still pass, and I am not widening the check to trimming here. A test should supply rows with SYSTEM_ID and ORG_EMAIL set to an empty string and to DBNull, and confirm each adds its message to moBaton.Messages. A row with non-empty values should add neither message.